In battles run by the combat server, a player's controls only act on their own client. Moving the hero with the stick, letting go of it, or choosing a new action such as attacking a target changes the hero locally, but the other players never see it. Their copies of the battle drift apart. In a server-run battle, these hero actions should go through the combat server so that every client applies them in the same way. Offline and other levels should behave as they do today.

Right now this action state handles the hero's input directly. `_OnActionChange` clears `m_MoveDir` and `m_bMoveToPoint` and goes on to apply the `ChangeActionArgs`. `_OnJoystickMove` turns the stick angle into `m_MoveDir`, and `_OnJoystickMoveEnd` zeroes it. Nothing here ever tells the combat server, so in a server battle each client only moves its own hero. `CombatStrategy` is growing a way to send a hero's action as a request and to hear the relayed action notice back. This state is where the controls arrive, so it is the natural place to hand them over.

I could send the request and still apply the action locally as a prediction. But when the relayed notice comes back the action would be applied a second time, and the clients would still disagree on timing. Instead, each handler first offers the action to `CombatStrategy.SendAction`. If that returns true, the server owns the action and the handler returns without touching local state. The offer is the last test in each guard, so it only runs after the existing checks pass: sender and context match, the joystick is number 0, and the unit is the player's hero. Invalid input never reaches the server. The stick release passes false so the strategy can tell "held" from "let go".

`SendAction` has to return false outside server battles, so that local handling stays as it is. When the relayed notice is applied, it probably raises these same events again. The strategy then has to answer false while applying, or the echo would be sent back out. The `m_bApplying` flag looks meant for that, but it still needs a check.

Tests should pin down three things. In a server battle, stick input leaves `m_MoveDir` unchanged until the notice arrives. Offline play is unaffected. An applied echo is not resent.